In the scenes our tests build, the audio controller comes up with no music source, so nothing plays when a scene opens and tests have to start the music by hand. Entering any scene should start its track on its own, as in the game, so tests can check it.

Today the town builder just adds an AudioController on an "Audio" object. The road adds one straight onto the GameScene object, and another scene builder adds its own "Audio" object. None of them gets a MusicSource, so it stays null. The town test calls Audio.AudioMain.PlayMusic itself instead of checking that music starts on entry, and anything that reads the music source probably hits the null. I'll put one shared builder in this file that all three scenes call. It adds the controller and gives it a child "MusicSource" with an AudioSource that holds a blank AudioClip, so the source has a track to play when the scene wakes. I'm not wiring the UI and sound-effect sources here. I'm leaving them to the Inspector without clips, and whatever plays through them still needs a look.

The town test should drop its manual PlayMusic call and assert that AudioMain.Controller.MusicSource.isPlaying is true on entering the town with music on. Then it goes on to the options. The road scene changes as well: its controller moves off the GameScene object onto the shared "Audio" object.